Four of the generated choice enums, ItemChoiceType3, ItemChoiceType6, ItemChoiceType7 and ItemsChoiceType, each with members PermissionId and PermissionSerialNumber, carry the XML type namespace for the v16 commondata schema. These identifiers belong to the v16 permmsgs messages. The generated serialization code should agree with the schema, so that permission messages carrying an id or serial number serialize and deserialize with the correct element names and namespace. These four enums should sit in the permmsgs namespace, with nothing else about them changed.

Right now each of ItemChoiceType3, ItemChoiceType6, ItemChoiceType7 and ItemsChoiceType has an XmlTypeAttribute with Namespace set to ".../v16/commondata" and IncludeInSchema:=false. They all list PermissionId and PermissionSerialNumber. Choice enums like these are what XmlChoiceIdentifier members use to tell which element of a choice was present. XmlSerializer matches enum values to elements by both name and namespace. So if the enum's namespace doesn't match the namespace of the elements in the choice, the serializer can fail when it builds the type mapping or misidentify the choice at runtime. The permission id and serial number choices are probably declared in the permmsgs schema, which would explain why the namespace is wrong here.

The fix is to change the Namespace on those four attributes to ".../v16/permmsgs" and keep the enum names, members and IncludeInSchema:=false as they are. I could instead add an XmlEnumAttribute to each member with a namespace-qualified name. That would mean more edits to generated code and would drift further from what the generator produces. Changing only the type namespace is the smaller edit and matches how the other choice enums are laid out. Since this is generated code, the same fix probably belongs upstream in the schema or generation settings too, or the next regeneration will undo it. That needs checking.

Other things to look at: the classes whose choice-identifier fields use these enums, and whether their XmlElementAttribute declarations give the permmsgs namespace for PermissionId and PermissionSerialNumber. The new enum namespace has to match those. A test should round-trip each message type that uses these four enums, once with an id and once with a serial number. It should check that the right element comes out in the permmsgs namespace and that the choice field is set to the matching value after deserialization. It should also confirm that building an XmlSerializer for those root types doesn't throw.